The macOS capture run controller no longer lines up with the shared helpers it calls. The manga overlay bridge call, the mascot "begin" call for the region-OCR brief, and the overlay visibility policy evaluation all use argument names and parameter sets that the shared versions have since moved away from. As a result, the mac capture path does not build against them. The controller needs to call these helpers the way they are now defined, with no change in behaviour: same overlay injection, same mascot brief, and the same show or hide decisions, including the first-frame grace.

The controller talks to three collaborators. It calls the browser bridge's ApplyMangaOverlaysAsync with the group id, box, scale and rows. It starts the mascot brief through _ctx.Mascot.Begin with mac-flavoured named arguments: messageRegion, lockedScreen and trigger. It asks OverlayVisibilityPolicy.Evaluate whether to show the overlay, passing pid-named arguments, and it also passes browserTabMismatchConfirmed and permissionOrStateConflict, both hard-coded to false. These signatures now follow the shared, window-handle oriented shape. The bridge method expects an explicit token. Begin takes selected, target and kind. Evaluate takes foregroundHwnd, targetHwnd, overlayHwnd, targetValid, manuallySuppressed, elapsedSinceStartMs, graceMs and foregroundIsSameProcess, and it no longer accepts the two always-false flags.

The fix is to adapt the call sites rather than add mac-only overloads or adapters back into the shared code. The values already fit the new meanings. On mac, a process id plays the role the policy gives to a window handle, and I'll leave a short comment saying so, because fgPid going into a parameter named foregroundHwnd would otherwise look like a mistake. The old fullScreenCheckPassed expression, fgPid nonzero and equal to state.Pid, maps directly onto foregroundIsSameProcess. Dropping the two false flags should not change any decision, as long as the shared policy treats their absence the way false was treated. I need to confirm that in the policy.

For the bridge call, the work runs inside a fire-and-forget Task.Run, and its completion is handled on the UI thread, which clears the in-flight flag even for stale runs. That stale handling already stands in for cancellation, so passing CancellationToken.None keeps the current behaviour. Wiring in a run-scoped token would be a separate change. The grace calculation stays exactly as it is: 1500 ms once a frame has landed or the run is past FirstFrameGraceMs, otherwise FirstFrameGraceMs. The foreground-flap debounce that follows still keys off Hide with ForegroundMismatch, so those enum names need to still exist in the shared policy.

Other mac call sites of these three APIs probably need the same renames, and a project-wide build should surface them. Tests should cover the visibility evaluation with pid inputs: the target in front shows the overlay, the overlay's own process in front does not hide it, a foreign foreground hides it with ForegroundMismatch, a minimized target hides it, and manual suppression hides it. They should also check that the grace window holds before the first frame arrives.